At startup, services can be resolved and the main window can bind before the view model locator declared in the application resources exists. The settings may not be initialized yet and view model callbacks may not be registered. Startup should always run with the locator already in place.

During startup, the app registers for `SecurityMessage` and then enters the try block that calls the initialization. The "Locator" resource in App.xaml is only built the first time something looks it up, and its construction initializes the settings and registers the view models' callbacks. So whether those are ready depends on which code touches the locator first. Anything resolved inside the initialization path, or an early binding, can see uninitialized settings or miss callbacks. I will force creation with an explicit `Resources["Locator"]` look-up just before the try block. This keeps App.xaml as the single place that declares the locator, rather than duplicating its setup in code, and it makes the ordering explicit.

Separately, `OnActivated` here and `OnSourceInitialized` in the view need their `EventArgs` parameter fully qualified as `System.EventArgs`. That is probably because the name became ambiguous with another type now in scope; I still need to check exactly what clashes. A test should confirm that, after startup, settings are initialized and the view model callbacks respond before the main window is shown.